The paid check box handler and the money text box colour handler are harder to read than they need to be. In the check box handler, the saved position of the loan a click refers to is kept in a variable called Index1, right next to the loop counter Index. Nothing in that name says what it holds or why it outlives the loop. The text box handler also declares and assigns a throwaway local just to test whether the amount is negative. I want both to read clearly, with no change in what the user sees or in which balance dialogs open.

In PaidCheckBox_CheckChanged, a loop with Index finds the clicked box. When it is a loan box, the code sets IsLoan and copies Index into Index1. A second loop then reuses Index. So Index1 is the only record of which loan was clicked. Later it is passed as the third argument to ThisBalanceUpdateForm in two places: the branch where LoanDontAsk is enabled (UpdateBalance then PerformUpdate) and the else branch (ShowDialog). A comment above those branches also names Index1. I'll rename it to LoanIndex. That states its purpose, and it removes the look of a stray duplicate counter.

I'm renaming rather than restructuring. Passing the loan position differently, or splitting the loan path into its own method, would touch the two-dialog flow. The existing comment warns that one loan click can open two dialogs, and I don't want to disturb that in a readability pass. The rename has to reach every use: the declaration, the assignment inside the loan branch, both constructor calls and the comment. Any missed code reference is a compile error, so the compiler catches those misses, though not a missed comment. Colliding with an existing LoanIndex in that method would matter, so that still needs a look. The initial value of 0 stays, as it was for Index1.

In the text box colour handler, MyDouble only carries the result of MoneyTextBox_ConvertToDouble into the comparison. I'll put the call directly in the condition. The order is unchanged: MoneyTextBox_Max999999_TextChanged still runs first, so the conversion reads the trimmed text. Red still means strictly below zero, and zero stays black. This sits alongside similar renames in other methods (Box, BalanceForm, Day, ThisForm) that are also pure tidy-ups.

A test should check that a negative amount turns the box red and zero or positive turns it black. It should also check that clicking a loan box still passes that loan's position to the balance form in both the don't-ask and the dialog path.